The door/window hole top-image code in ChangeDoorWin hard-codes category IDs such as 7305 and 7325. Readers cannot tell what these numbers stand for, and they can drift from the shared product enumeration. The code should refer to these categories by name, with behaviour unchanged.

In ChangeDoorWin, when a 2D object carries one of the default door, window or YaKou tags, the code picks an InstallTypeCategoryID. It then passes that ID with the width and oldHeight to Set2DPlanDoorWindowHoleTopImage. The default is 7305, and "门" and "入户门" also give 7305. "窗" gives 7325, and "推拉门" has its own branch. Unknown names fall back to the default. These bare numbers duplicate values that ProductEnum already names: HandleInDoor and Window. The same cleanup is happening elsewhere, where bed checks switch from 1010 to ProductCategoryIDList.Category_BED.

I will use (int)ProductEnum.HandleInDoor for the default and the door branch, and (int)ProductEnum.Window for the window branch. I prefer the existing enum over local constants so there is one source of truth. This is only safe if HandleInDoor equals 7305 and Window equals 7325, so I need to confirm both in ProductEnum. The sliding-door branch probably deserves the same treatment, which is worth a look. A test should check that each install name, including an unknown one, still yields the same ID passed to the top-image call.